The hand-written layout code in the add-in's dialogs, including the rule editor and the About, registration, settings and rule-warning forms, is one unbroken run of property assignments. It is hard to see where one control's setup ends and the next begins, which makes the forms tedious to review or adjust. Make each dialog's initialisation code easy to scan, with each control's settings visibly grouped on its own. Layout, behaviour and appearance at runtime must stay exactly the same.

In the rule editor's initialisation method, after SuspendLayout, every control is configured in sequence: lstRules with its DisplayMember, location, size and SelectedIndexChanged handler, then the name, domains and keywords label and text box pairs, then btnAdd, btnRemove, btnOK and btnCancel, and finally the form-level AcceptButton, CancelButton and ClientSize. Nothing separates these groups. The statements already come ordered by control, so the structure exists; it just isn't visible. The other dialogs in the add-in have the same shape and the same problem.

The smallest fix that helps readers is one blank line before each control's block and one before the form-level assignments. I'm choosing this over reordering statements, adding comment headers, or pulling each control into its own helper method. Reordering could change event wiring order or which control is set up first, and I want zero behavioural risk. Comments that just repeat the control name add noise. Helper methods would restructure code that is short and linear. Blank lines carry no meaning to the compiler, so the generated form is unchanged.

I'll apply the same spacing to every dialog so they stay consistent: the registration-info message box, the About box, the registration form, the settings form and the rule-violation warning. The tricky spots are controls with three or more assignments, like lstRules, btnOK with its Click handler, or the read-only text boxes. Each of these must stay in one block and not get split. No test can observe whitespace. The check is that the project builds and that each form opens with the same positions, sizes, texts and accept/cancel buttons as before.